Removing a contact from the address book grid deletes every stored entry that shares its email, so other contacts vanish from the database as well. A new contact whose email is already stored also picks up an older row's id, and later edits then overwrite that older contact. Removing a row should delete only that row, and each new row should update only itself.

Today TableChanged handles a Remove by calling table.Delete(c.email!), and that deletes on an exact email match. Every row holding that email goes, not just the one the user removed. A row that was never saved still triggers that delete and can wipe stored entries that happen to share its email. The save path has a related problem. After inserting a new row it reads the id back through GetId(email), a case-insensitive lookup with no ordering. When an older row already has that email, the new Contact probably gets the older rowid, and the next save updates the wrong record.

I'll delete by rowid instead, through a new Delete(int id) on the table class, and skip rows with id < 0 because they have nothing stored. GetId should return the newest matching rowid by ordering on rowid descending. Then the value read back right after an insert belongs to the row just inserted. I'm keeping the email-based Delete, since something may still call it, but the grid stops using it. The sibling grid control and table class need the same changes. The header comment and the save comment also need rewording. A test should insert a second contact with an email that is already stored, update it through the id GetId returns, and check that the first contact is unchanged.